When the schedule store can't read its schedules file on startup, for example because it holds malformed JSON, the store starts empty. The next change then overwrites the file with only the new entries, and every previously stored schedule is lost for good. An unreadable file should be left untouched so that its contents can still be recovered.

Right now the ScheduleStore constructor builds the path to schedules.json and wraps directory creation and the load in one try/catch. Any exception, including a JSON parse error from Load, is only printed to the console. The dictionary stays empty, and the existing comment says outright that the next Save rewrites the file with only the entries added since. So a single corrupt read turns into permanent data loss. I'll record the failure in a field set in that catch block, and have Save return early when it's set. The store keeps working in memory for the session, and the file on disk is preserved for someone to inspect or repair. I could instead rename or back up the bad file and carry on persisting. That adds file operations inside an error path that has already failed once, so I'd rather just stop writing. I'll update the constructor comment to describe the new behaviour.

There is an edge case. The same catch also covers a failure to create the directory, so that case will stop saves too. That seems acceptable, because a write would probably fail there anyway. Callers that expect persistence after a failed load still need a look. A test should seed a malformed schedules.json, construct the store, add a schedule, and assert that the file bytes are unchanged while the schedule is still readable from memory.